Two problems in the GUI icall exports need fixing. First, INTERNAL_CALL_DrawTextureSent is registered to the same callback as plain DrawTexture. It takes text, so it needs a handler that actually receives that text, and today the text is lost. Second, the GUI.Window handler treats a title containing "id: " as "name id: number". When whatever follows "id: " is not an integer, the handler throws. Instead, such a title should fall back to being used whole as the window title, with id 0. Ordinary titles that happen to contain "id: " must not crash the host.

The registration block binds INTERNAL_CALL_DrawTextureSent to icall_BFBAA47F, the DrawTexture callback, and a comment says the two share it. That is wrong. DrawTextureSent carries text that DrawTexture does not, so sharing the callback drops the text argument. I'm pointing it at icall_7EB7FDE2 instead and updating the comment to say why. I still need to check that icall_7EB7FDE2 exists elsewhere in the class with the right signature for the text-bearing call, because nothing else in this file is changing.

In the window handler, text2 is the zero-terminated title. The code finds "id: " with IndexOf and, whenever it is found, calls int.Parse on everything after it. A title like "Log id: abc", or one with trailing text after the number, makes int.Parse throw. I'm folding int.TryParse into the condition, so the split path runs only when both hold: the marker exists and the remainder parses. Otherwise control falls through to the existing non-id branch. The new comment says that branch uses the whole title with id 0; I should confirm it really does pass id 0. A try/catch around Parse would also work, but TryParse keeps the split and fallback in a single condition. It also removes the separate Parse line, since num2 is now an out variable declared before the if. text3 is still computed, but only for the log line.

Edge cases for a test: "Log id: 7" still gives window 7 titled "Log ". "Log id: x" gives the full title with id 0 and no exception. "id: " at the end of the title, with an empty remainder, also falls back. A negative number such as "id: -3" parses, so it becomes window -3. A test should pin down each of these, and confirm that DrawTextureSent now dispatches to the text-aware callback.